This chart-settings dialog's OK button closes the dialog with OK on its own, before its click handler has checked anything. The handler then has to undo that when the stock name or contract month is missing. Only the handler's validation should decide whether the dialog closes with OK, as it should for the other dialogs.

Right now the designer sets btnOK.DialogResult to OK. A click therefore puts the form's DialogResult at OK before the handler runs. The handler copies the chart menu values (distribution price, trade type, contract month) and then sets DialogResult to None only when mStockName or mContractMonth is empty. So the OK result comes from the designer, and the check just cancels it. That makes the code hard to read, and the dialog would not close with OK if anything else triggered the handler path.

I'll drop the designer's DialogResult on btnOK. The handler will then set DialogResult explicitly: None when either value is empty, otherwise OK. That way the outcome comes from one place. The values are still stored before the check, so the properties keep the last attempt even when the dialog stays open. The same designer edit is needed on the other dialogs' OK buttons, and each of their handlers has to set OK on success. A test should confirm that an empty name or month keeps the dialog open, that both filled closes it with OK, and that Cancel is unaffected.